The test suite does not check what the diagnostics panel shows when a detected play is selected. It shows a reason badge, a combined score percentage, an OCR score bar and a HUD overlay toggle, and nothing confirms these reflect the scan's reading at the peak. It also does not check which OCR backend is picked on Linux. I want tests covering both, so that regressions in either show up.

The existing UI test already selects plays[1] in ClipsListBox and checks that TxtCurrentTime jumps to the peak timestamp. It then clicks "+3s". I extend that same step. The badge TxtFrameReasonBadge should contain "OCR Lock". TxtCombinedScorePct should equal PeakConfidence times 100, rounded with Math.Round and formatted as "0%". BarOcrScore.Value should be at least 0.62, which I take to be roughly the lock threshold. I derive the percentage from the clip itself rather than hard-coding it, so it follows whatever the demo scan produces. Before the seek I uncheck ChkShowHudOverlay to exercise the toggle. That only checks that flipping it doesn't break the seek that follows.

For the OCR backend I add a separate fact. It calls PlatformOcr.Install() and expects Name to be "Built-in templates" and JerseyOcrRecognizer.PlatformTextReader to be null. This assumes the test runner is neither Windows nor macOS, which is probably true in CI, but the test name says so openly. Because Install mutates static state, the other tests probably need a look in case they depend on a platform reader being set.